This model class carries needless numeric conversions: a literal zero cast to decimal, and an integer flag sent through double, Math.Round and Convert.ToInt32 before a bit test. They hide intent and invite doubt. Simplify them without changing any results.

In GetKHDZK the discount starts as `(decimal)0`, but a plain 0 already converts to decimal implicitly. Further down, the uniqueness check reads the level flag `BYZD16`, casts it to double, rounds it, and converts it back to int before testing `(jj & 32) == 32` for 款号 validation. Assigning `int jj = BYZD16` directly has to compile, so `BYZD16` is already an integral type, probably int. The trip through double is exact across the whole int range, and rounding a whole number does nothing, so the detour adds no value. It also suggests the flag might be fractional, which misleads readers.

I drop both conversions rather than rewrite the bit test, because the mask logic itself is correct. Behaviour stays the same: zk still returns 0 when `zklb` is empty, and the same bits still gate the checks. Similar leftovers probably exist elsewhere and need a look. A test should confirm that a flag with bit 32 set still rejects a duplicate 款号 when `ZJFCounter > 0`, and that a flag without it passes.